Several methods in the flight simulator definitions store a computed value in a local variable only to return it on the next line. This adds noise without aiding clarity. These should return the expression directly, and behaviour must stay exactly as it is.

In this file, the property that counts filter entries splits OpenFileDialogFilter on '|', halves the length, assigns that to an int named result, and returns it. The installation check builds the uninstall registry key, with the Wow6432Node segment when SystemAccess.Is64Bit is true, and calls CheckRegistryKeyExists on Registry.LocalMachine. It also parks the answer in a local before returning it. Neither local adds a name that explains anything, and neither is used twice. Another definition that reads AppPath from the current user hive has the same pattern, so I treat this as one cleanup across files rather than a one-off.

I inline each expression into its return statement. I keep the explanatory comments, since they justify the division by two and the key layout. Evaluation order and types are unchanged, so nothing observable shifts. Existing tests on the entry count, for example 3 versus 4 with FS2004, and on the registry detection should still pass untouched. That they stay green is all I need to confirm.